The comments inside ObjectToBytes and BytesToObject begin with stray numbers ("4" and "5"), which read like leftover step markers and don't fit their context. The comments should simply describe serialization and deserialization, without the numbering, so the helper code reads cleanly.

In the serialization helpers, ObjectToBytes opens with a Chinese comment prefixed by "4", and BytesToObject opens with one prefixed by "5". The numbers probably come from an earlier sequence of steps or examples. On their own they don't point to anything, so a reader may go looking for a matching step 1 to 3 that doesn't exist. Both methods already carry XML doc summaries. The inline comments are only a short restatement of what each method does: turn an object into a byte array, and turn a byte array back into an object.

I'm dropping just the numeric prefixes and keeping the wording. Rewriting or deleting the comments would lose the short description the original author wanted. The MemoryStream and BinaryFormatter logic stays exactly as it is, so behavior can't change. Nothing needs a test. I'll skim the rest of the file for other numbered comments, since there may be similar ones elsewhere.